In SummonWalker, the method that picks a constructor with unclaimed voxels keeps the lowest spawn height so far in a variable called maxHeight. It actually holds a minimum, so anyone reading or changing the selection logic is misled. Rename it so it describes what it holds, with behaviour unchanged.

getConstructorWithUnclaimedVoxels loops over _constructors. For each eligible one it reads the y of GetUnclaimedSpawnTarget(VoxelsSpawnedPerCube) into constructorMinHeight. If that value is below the running value, it replaces the running value and records the constructor. The running value starts at float.MaxValue, so the method returns the constructor whose unclaimed target sits lowest. Calling that running value maxHeight reads as the opposite of what it holds. The comparison is correct; only the name is wrong. I am renaming it to lowestHeight, which pairs with constructorMinHeight.

I am keeping the strict less-than and the float.MaxValue start exactly as they are. Ties therefore still go to the earlier constructor in the list, and null is still returned when no constructor qualifies. The variable is local, so nothing outside the method refers to it. Because behaviour does not change, existing tests on which constructor gets picked should pass as they are. A test that places a lower target later in the list would still be a good one to keep the minimum selection fixed.